The round-trip test for saving and reloading a passage plan populates routes, annotations, danger lines, the plan overview and appraisal checklist items, but it never touches free-drawn lines, position lines or logbook entries. A regression in how any of those collections is persisted or restored would go unnoticed. The test should also cover these three: a drawn line keeps its name, highlight flag and points, and its points still refer back to it; a position line keeps its end coordinates; a logbook note survives the trip.

The existing test builds a plan with two routes, an annotation point, a NotMoreThan danger line, a draft of 7.5 and a completed appraisal checklist item. It saves the plan, reads it back and asserts on each of those. Lines, PositionLines and LogBook are all members of the plan, but they stay empty, so the persistence path for them is never exercised. I'm extending this same test rather than writing separate ones. The setup and save/read scaffolding are already here, and a single plan carrying every collection is closer to real use.

For the drawn line I build a Line named "Clearing line" with IsDangerHighlight set and two LinePoints, and add it through plan.Lines.AddLine. On the reloaded side I compare the name, the flag and the point sequence via AsGPPoints. Two less obvious things matter here. First, each LinePoint's Line back-reference has to point at the reloaded Line instance. A plain deserialiser could easily leave that null or point it at a different object, so I assert with Assert.Same on the second point. Second, the reloaded line should have Number 1, which probably comes from AddLine assigning numbers. Whether numbering is stored or reassigned on load is something I still need to check, but either way the value should be 1.

For the position line I set From and To and check To.Longitude within 9 decimal places, as the danger-line bearing check does. For the logbook I add a LogbookItem with a fixed DateTime and a Position. For now I only assert the note text, since DateTime round-tripping may involve kind or precision concerns that deserve their own look. No production code changes are planned. If an assertion fails, that points to a real persistence gap to fix separately.